The harvest-use log listing ignores its upper bounds. When a caller passes a "harvested to" date or a "harvested for" from/to date, those limits never reach the query, so the results cover a wider range than asked for. Any caller that narrows the log by these dates gets too many rows. The bounds that are supplied should filter the results, and the bounds left empty should still mean no limit.

In the log query I check each optional bound with `X IsNot Nothing AndAlso X <> Nothing` before adding it as a parameter, and otherwise pass DBNull.Value. HarvestedDateTo, HarvestedForFrom and HarvestedForTo are probably nullable dates. If so, `X <> Nothing` is a lifted comparison against a null nullable. It yields Nothing, not True, and If treats that as False. The result is that the Else branch always runs, every one of these parameters is sent as DBNull, and the SQL drops the bound. HarvestedDateFrom is passed straight through, so it is not affected.

The fix is to compare `.Value <> Nothing`. That compares the underlying Date with the default date, so a real date passes and an unset or default date still becomes DBNull. I keep the IsNot Nothing guard in front so `.Value` is never read on an empty nullable. The same pattern appears in Harvests for HarvestedTo and HarvestedFor, so I change it there too. A test should store harvests on and outside the requested dates, list them with "to" and "for" bounds set, and check that only the matching rows come back. A second case should leave the bounds unset and confirm nothing is filtered out.